The contact view-properties logging in this database provider calls LogEntry.Log by its short name, which can resolve to the wrong type inside the Model.Providers.Database namespace. The call should unambiguously reach the fundamentals log entry type, so that views keep being logged and the code builds reliably.

After the reader and its connection are closed, and only when ObjectData is found, the lookup writes a ViewProperties log entry through LogEntry.Log. The unqualified name LogEntry relies on namespace resolution from inside Model.Providers.Database. The same call already spells out GartaNia.Fundamentals.Model.Log.LogEntry.ActionType in full, so the intended type is clear. A short name can bind to something else once another LogEntry or Log member becomes reachable, which probably happens as related files change. Fully qualifying the type avoids that without adding imports or aliases that could shadow other names in the file.

Arguments and ordering stay as they are: the log call still runs after the reader closes, and only when logAction is true and a contact was found. The sibling providers use the same short LogEntry.Log and Log.LogEntry.Log forms, and they need the same qualification. Conversation.SaveListForObject and GetLogEntryDataString need it as well. A test should confirm that viewing an existing contact with logAction set writes one ViewProperties entry, and that a missing contact writes none.